The Harmony patch class in the SpellBrigadeElements.Game namespace, and a few nearby files, have become hard to read. Calls into the core element helpers are spelled out with their full namespace every time. An image alias is declared but never used. The infusion log counter has a vague name. The Stoneskin shield prefix's priority is a bare number that only a comment explains. Some files also import HarmonyLib without using it. I'd like this tidied so the code reads cleanly. Behaviour must not change at all: same patch order, same logging caps, same results.

Right now the patch class calls `SpellBrigadeElements.Core.NewElements.Combine`, `IsPair`, `IsVanillaSingle`, `PairName` and `IsDouble`, plus `SpellBrigadeElements.Core.MissingText.For`, with the full namespace at every call site. Some conditions get long enough that the logic is hard to follow. The pause-panel hybrid check is one. The infusion prefix's pair-and-combos check is another. The file also declares `using HImage = UnityEngine.UI.Image;`, which no remaining code uses. It is noise that suggests a dependency the class no longer has.

The most direct fix is one `using SpellBrigadeElements.Core;` at the top, then calling `NewElements` and `MissingText` by their short names. A local alias for each type would also work. But a plain namespace import is what other files in the project already do; another file in this change already imports `SpellBrigadeElements.Core`. It also keeps the file consistent with how `Elements`, `ModLog` and `ModConfig` are called. One thing needs checking before I rely on it: nothing in `SpellBrigadeElements.Game`, or in the other imported namespaces, may define its own `NewElements` or `MissingText`. If one did, the short name would resolve to the wrong type or fail as ambiguous. The compiler will catch that. Dropping `HImage` also needs a search of the file to confirm no use is left.

The counter `_logged` sits next to `_hitErrors`, `_determineFixes`, `_resetterFixes` and `_analyticsErrors`. Those names each say what they count, but `_logged` says nothing. It is only incremented in the infusion prefix, to cap the "Infusion: … = …" log at the first ten combinations. I'll rename it `_infusionsLogged`. The `_infusionsLogged++ < 10` check stays exactly as it is, so the cap doesn't move.

For the stoneskin-shield patch, `prefixPriority: 800` carries a comment explaining that 800 is Harmony's `Priority.First`. Using `Priority.First` itself says the same thing in code, and it cannot drift from what Harmony means by "first". The comment then only needs to explain why: the shield prefix must run before lower-priority prefixes on `PlayerHealthContainer.RemoveHealthOnOwner`, so they see the damage left after the shield. The value stays the same, so patch ordering does not change. This needs `HarmonyLib`, which the file already imports for its patching.

The same cleanup belongs in the sibling files. In the element-look code, `UnityEngine.Color`, `UnityEngine.VFX.VisualEffect`, `UnityEngine.Shader` and `System.Collections.Generic.List<string>` are written out in full even though `System.Collections.Generic` is already imported. They can use short names. For `VisualEffect`, that depends on `UnityEngine.VFX` being imported there, which I need to confirm. For `Color` and `Shader`, `UnityEngine` must be in scope without a clash. That file and another one also import `HarmonyLib` without using it, so I'll drop those imports once a build confirms nothing there needs them.

There is no logic to test here, so the main check is that everything compiles and behaves as before. The build must succeed with no new ambiguity errors. In a game run, the infusion log should still stop after ten entries. The Stoneskin shield should still absorb damage before other prefixes see it. Missing localisation keys should still get their fallback text, and shop and pause-panel element names should render as before. A quick look at the Harmony patch log, to confirm the shield prefix still registers with first priority, would cover the one place where a constant replaces a literal.